On the world map, the new player's guide step puts its copy of the current mission in the wrong place on the canvas. The copy is shifted by half the canvas, so the highlight does not sit over the real mission button. The copy should sit exactly over the button so a new player can see and tap it.

Right now WorldToCanvasPoint turns a pixel position into a fraction of the screen, subtracts 0.5 and scales by the scaler's reference resolution. That gives a point measured from the canvas centre. The guide anchors its copies at the canvas's lower-left corner, though; the doc comment I'm writing points to BaseGuide.normalizeUIAnchor for this. So a centre-relative offset pushes each copy down and left by half the reference size, and a lower-left button can even get a negative position. I could change the guide's anchoring to the centre instead. But the helper's whole job is to feed those copies, so it is simpler to make the helper match the anchor: drop the 0.5 offset and keep the scaling by reference resolution. I'll update the summary to say where the point is measured from. Other callers of WorldToCanvasPoint still need a check, in case any of them assume a centre origin.

A test should run a new player from the first-hero screen through the home's guide step, where the world map button copy shows with its welcome tip. Clicking that copy leads to WorldMapScene, and there the CurrentMap copy's anchoredPosition should fall inside the reference area, not be negative. Because guide progress is kept per player, the test setup also has to reset GuideManager's data.